Skill target and category values are currently matched against several unrelated client-side enums, such as SkillTarget and ActiveTarget, whose names and numbers are not guaranteed to match what the server sends. Battle targeting can therefore pick the wrong units. I want one client definition of target and category values tied directly to the server's numbering, so every battle path reads skill.active.target the same way.

Right now SCActive exposes target and category only as raw numbers, with the category meaning noted in a comment as physical 1, magic 2 and system 0. Callers interpret the target through their own enums. The AI battle code switches on SkillTarget.TYPE_SELF_ONE, TYPE_SELF_MULTI and TYPE_SELF_LOWER_MULTI. The command code casts to ActiveTarget from TALVORA.Mst. Nothing ties either enum to the server's TARGET_TYPE_* constants, and names like TYPE_SELF_MULTI standing for random enemies make the mapping hard to check. I'll nest Target and Category enums inside SCActive and set each member's value from Peltevex.Server.Define.Game. That covers the seven target kinds, single, all and random for enemy and party plus OWN, and the three SKILL_CATEGORY_* values. If the server renumbers, the client follows when it recompiles. Keeping them on SCActive puts the meaning next to the data.

Other code has to move to the new enums. That includes the AI switch, mTargetType, the command switch and its TALVORA.Mst import, and SCObsActive's TargetValue, which should alias SCActive.Target. A test should check that each Target member equals its TARGET_TYPE_* constant. It should also check that each enemy and party case picks the intended group. The `category == 1` literal in the damage code still needs a look.